The weld between the seam anchor and the beams gets the wrong root face thickness. Whatever is entered as the root face thickness in the weld options is ignored; the stitch option value shows up in its place, above and below. The weld should carry the root face thickness the user entered. Separately, the seam-anchor modelling should be callable on its own, apart from Run's dialog-based error handling, so it can be checked directly.

In the weld set-up, ct.root_face_thick_above and ct.root_face_thick_below are first set from w1_root_face_thick. A few lines later both are set again from w1_stitch, so the stitch value is what reaches the weld data. The comment on those lines even notes that they overwrite the earlier pair. The fix is to delete the second assignment, not to move it. Moving it above the first pair would only hide the stitch value while keeping a meaningless line. Whether w1_stitch is still used properly elsewhere, for the stitch setting itself, still needs a look.

For the second part, I move the body after the setup switch in Run into an internal method, PlaceSeamAnchors(input). Run keeps its try/catch, still shows e.Message in a MessageBox and still returns true after a caught exception, so what a user sees does not change. The new method has no catch of its own, so a direct caller gets the exception itself rather than a dialog. That is the point of splitting it out.

I add a Model alias for Tekla.Structures.Model.Model. It is probably needed because the bare name Model can clash with the Tekla.Structures.Model namespace. The other file gets the same alias and switches to a using static on the class. A test should check that the weld's root face thickness, above and below, equals w1_root_face_thick even when w1_stitch differs.